The parameter declarations in this connector still name their types through a mix of old constants. Some come from DBEnums.ConParamTypes (INTEGER, STRING) and others from older names on ConnectorParam (STRING, LOGIC_TYPE). The rest of the connectors are moving to one shared set of type codes, so this file is now out of step and probably no longer builds. Every parameter here (defAccPacUser, CRMDir, defTerritoryID, MASSync) should use the shared type codes. Keys, labels, descriptions and the integer, string or boolean nature of each parameter must stay as they are today.

The connector declares four parameters in initParams: defAccPacUser as an integer, CRMDir and defTerritoryID as strings, and MASSync as a logical flag. The getters and setters for CRMDir, MASSync and defTerritoryID each rebuild their parameter when m_conParams has no entry for it, which happens with a profile saved before the parameter existed. The comments say the CRMDir getter then returns an empty string and the MASSync flag reads as false. Today the type for one parameter can come from different places depending on the path. In initParams, CRMDir uses DBEnums.ConParamTypes.STRING, while its fallback code uses ConnectorParam.STRING. MASSync uses ConnectorParam.LOGIC_TYPE on both paths.

Parameter type codes are being gathered onto ConnectorParam as TYPE_INT, TYPE_STR, TYPE_BOOL and the like. The new ConnectorBase already builds its base parameters with TYPE_STR, TYPE_DATABASE and TYPE_CRYPTSTR, and the Access and web-service connectors are switching from DBEnums.ConParamTypes.STRING to TYPE_STR. Once the old names are gone, this file has to follow. Apart from the build, mixed sources are a hazard in their own right. If DBEnums.ConParamTypes.STRING and ConnectorParam.STRING ever held different values, CRMDir's type would depend on whether it came from the constructor or from a fallback.

I'll map the old names one to one: INTEGER and STRING become TYPE_INT and TYPE_STR, and LOGIC_TYPE becomes TYPE_BOOL. The alternative would be to keep the old names as aliases on ConnectorParam so this file could stay untouched. That leaves two vocabularies for the same thing and invites the drift that already exists here. A direct rename costs nothing at run time and gives every connector a single source for parameter types.

The fallback paths matter most. Each getter or setter that rebuilds a parameter must produce the same type as initParams, or a profile missing a parameter would behave differently from a fresh connector. I'll keep the key, label and description strings identical on every path so lookups by key still hit. I also need to check how a saved profile stores a parameter's type. If it stores the numeric code and the TYPE_* values differ from the old ones, existing profiles could load with a mismatched type. That needs a look before I trust a pure rename.

Other connectors are being moved in step, and any remaining use of DBEnums.ConParamTypes or the old ConnectorParam names will probably need the same treatment. The DBTIMESTAMP case rename in the Access connector is a separate data-type concern and does not touch this file. A test should build this connector and assert that each of the four parameters has TYPE_INT, TYPE_STR or TYPE_BOOL as expected. It should then remove CRMDir, MASSync and defTerritoryID in turn and call their accessors. The rebuilt parameter should carry the same type as in initParams, CRMDir should read as an empty string and MASSync as false.